Several data-access methods fail or misbehave when they run their commands. In the two branches that pass an ISO 639 key, a text and a value, and in the method that passes a text and a select string, every parameter after the first ends up in the command's parameter collection twice. Depending on the provider, this either throws a duplicate-parameter error or binds values wrongly. Each parameter should appear exactly once, with its intended value, so these queries run reliably and return correct results.

In each affected block, the first parameter is created with uniCommand.Parameters.Add(name, UniDbType.VarChar), which both builds the parameter and attaches it to the command. The code then gives it a value and leaves it alone, which is correct. The later parameters follow a mixed pattern. They are also obtained through Parameters.Add(name, type), which already attaches them. After the value is set, they are passed to uniCommand.Parameters.Add(parameter) a second time. So the 15379 and 15398 parameters in both branches, and the 10543 parameter in the other method, are each registered twice. That is the cause of the failures.

There are two ways to fix this. I could keep the Parameters.Add(name, type) calls and drop the trailing Add(parameter) calls. Or I could create those parameters with new UniParameter(name, UniDbType.VarChar) and keep the explicit Add. I am taking the second approach. It keeps the statement order the same and makes each trailing Add the single point where the parameter joins the collection, which is clearly what that line was meant to do. I leave the first parameter in each block unchanged because it is only added once already. The UniParameter(name, type) constructor should match the overload used elsewhere, but that is worth confirming.

Other methods in the class, and probably in related classes, likely repeat the same mixed pattern, so I should search for any Parameters.Add(name, type) whose result is later passed to Parameters.Add again. A test should run each of these commands and check two things: the parameter count equals the number of distinct parameter names, and each name maps to the value the code assigned (iso639Key, text, value, select).